The MvvmCross test host runs view models outside any UI thread. Tests for the new SP datalog file tab call code that marshals work to the main thread, and with no usable dispatcher that work fails or never runs. The test host needs a main-thread dispatcher that runs such work in a headless test.

The test setup class is also its own view presenter. It overrides CreateViewPresenter to return itself and records every shown view model in Shown. It leaves the main-thread dispatcher to the base setup, which probably assumes a platform UI thread or a SynchronizationContext that xUnit does not supply. The new SpFileTests drive Sp7X9XDatalogXFViewModel through reading the file list, exporting and deleting. Those paths probably go through the main-thread dispatcher to update collections and show dialogs, so the tests need one that works headless.

I will override CreateMainThreadDispatcher to return an MvxSynchronizationContextDispatcher built with null. I expect that to run queued actions on the calling thread instead of posting them to a UI loop, but I still need to check how that class handles a null context. That keeps the tests deterministic: after awaiting a command, the list of log file names and the record contents are already filled in. The new using for MvvmCross.Base is the only other edit in this file. The datalog test then pins this down: file names listed, record count "2", decoded content strings, and the CSV header rows.